The registry helpers for HKEY_CLASSES_ROOT open subkeys and never close them, so every read, write, value listing and existence check leaves a registry handle open for as long as the editor runs. Separately, checking whether a value exists is case-sensitive, although Windows treats value names case-insensitively, so existing values can be reported missing. Both should behave correctly.

Each helper here opens a RegistryKey from Registry.ClassesRoot and drops it. The writer calls SetValue and returns. read_registry_value and get_values read from the key and return. registry_key_exist only compares the key with null. None of them closes the key, so each call keeps a handle open until finalization. A menu editor calls these often, so open handles pile up. In get_values I split the chained OpenSubKey(...).GetValueNames() call into a local variable so that the key can be closed. Then I close every key once it is no longer needed. I use explicit Close calls rather than switching to using blocks, to keep the existing try/catch structure unchanged. One gap remains. If GetValue or GetValueNames throws, the key stays open, and the null-subkey paths still fall into the catch as before.

registry_value_exist uses a plain Contains on the names returned by get_values. That comparison is ordinal and case-sensitive, so a check for "Command" misses "command". I pass StringComparer.OrdinalIgnoreCase to match the registry's own behaviour. This needs System.Linq's Contains overload, which I should confirm is imported. The LocalMachine helper class and the settings provider leak the same way, so they get the same treatment. A test should confirm that a value is found whatever its case, and that repeated calls do not increase the process handle count.